When the moon-visibility text names a body other than the Moon or Sun, it prints the body's name exactly as it is held internally. That name may be in translated or Hebrew form rather than the plain form users should see, so the first-visibility and related sentences can read oddly or show the wrong spelling. This affects the fallback wording and, probably, the default argument passed to the language-lookup helper. I want every place in this report that names a generic body to show its proper display name, so that the generated text reads consistently whatever body is selected.

In clsMoon, the code that builds the first-visibility text has one branch each for the Moon, for the Sun, and for luminaries. The Sun branch uses a fixed entry from strTexts, and the luminary branch uses text 1060. Every other case falls through and uses strBody directly. At the top, FirstVisible is simply set to strBody. Further down, each sentence calls strLanguage(strBody, strBody), or strLanguage(" " & strBody, strBody), where the second argument looks like the fallback or display value. strBody is evidently the internal, possibly Hebrew-translated body identifier. When it reaches the user unchanged, the wording is wrong for bodies whose display name differs from the stored one.

frmMain already has UnTranslateHBody, and it seems to map that internal form back to the displayable name. I plan to apply it only to the value that ends up shown to the user. That covers the initial assignment and the second argument of strLanguage in each of the five sentence builders. The first argument stays strBody, because strLanguage probably uses it as a lookup key. Changing the key could break existing matches, including the literal strSubFull comparison noted in the comment near the " " & strBody call. I prefer this over un-translating strBody once at the start of the routine. strBody is compared against "Sun" and probably other literals, and it feeds keys, so rewriting it globally would change behaviour well beyond display.

For edge cases, the Sun branch and all but one of the luminary branches are left alone because they don't print strBody in the fallback path. I still need to check what UnTranslateHBody returns for a name it doesn't recognise. It should return the input unchanged, so that bodies that are already in plain form still print correctly. I also need to check the calls near text 1060, where the luminary branch appends strBody once, and decide whether that one should be mapped too. For now I'm leaving it as it is, pending a closer look. I should also search the rest of the class for other places that put strBody straight into output text.

A test should generate the visibility text for a non-luminary body whose internal name differs from its display name, and check that the display name appears in the opening phrase and in each sentence. It should also confirm that output for the Sun, for luminaries, and for bodies that are already plain is unchanged.